On the incoming-invoice parameter form, the handlers never run. The form does not apply the configured font size and does not default its dates. The supplier button does nothing when clicked. Closing the form also leaves the document and its line items marked as being edited. All three should work again so that other users are not blocked from these documents.

The form's Load, FormClosing and btn_Dobavuvac_Click subs are declared without any Handles clause. Because of that, nothing runs them unless some code attaches them explicitly. I should still check the designer and the rest of the project for an AddHandler. With no hookup, Load never resizes the font or sets the date pickers to Now.Date. The supplier button does not open the client form preset to "DZ". FormClosing never calls _MatFinDok_IN_Edit_mode and _MatStavki_IN_Edit_mode with 0, so the edit lock stays set. The same gap shows up in several sibling forms, and I'm fixing those in the same pass.

I'll add Handles MyBase.Load, Handles MyBase.FormClosing and Handles btn_Dobavuvac.Click. That matches how the sibling forms are being fixed, and it avoids wiring handlers in the constructor, which would be easy to forget. Before I do, I need to confirm that btn_Dobavuvac is declared WithEvents and that no AddHandler is already attached. Otherwise the handler would fire twice. One edge case stays as it is: FormClosing also runs for insert forms and uses whatever Par_OldFID holds. A test should open the form in update mode, close it, and check that both edit flags go back to 0. It should also check that the font and dates are applied on load and that clicking the button opens the supplier form.